When the event menu is already open on another channel, such as the alliance, the level ranking activity's "check rank" way in does nothing. It should switch the open menu to the rank list, the same way the item shop or troop training views switch it.

In MainChrome, when eventMenu.Activated is true the event menu is not reopened. Instead the requested view id is looked up in the Catd map, and only ids in that map switch the channel. Any other id returns without effect. The map covers the item shop, troop training and camp leadership views, among others, but not GUIViewId.RankListView. So opening the rank list from the level ranking activity while the menu is up is silently dropped. The fix is to map RankListView to EventMenuMediator.EventMenuChannel.RankList, which the menu already has as a channel. Adding a special branch outside the map would duplicate the lookup for no gain. The comment also names a fixed count of views, which goes stale with this addition, so I'll reword it not to count.

The channel switch probably relies on the icons menu knowing which subview it holds. ChromeIconsMenu does not yet record subViewID when it adds the subview, and that should be checked. The RankList channel's parameter should be checked too: the extra-argument override applies only to the alliance view, so the rank list uses args[1]. A test should open the menu on the alliance, go through the activity dialog to the player-level tab, wait for the player's rank, tap btnCheckRank, and assert that a RankListView appears.